Players are never asked to rate the game from the home screen. We want a rate prompt that appears only after enough completed levels, never sooner than a set delay since the last prompt, and never again once the player rates or declines. The first rating should earn coins.

The home screen controller imports Tortavel.Kubiko.Storage but not Tortavel.ToolKit.UserInterface. The rating logic will live in a separate singleton controller in the API namespace. That controller decides whether to prompt from the player data: the prompt flag must be set, the event counter must be at or above the events delay, and the time since the last display must be at or above the display delay. Building the popups moves to a per-scene popup manager. The home screen should only ask whether to prompt and then show the popup. It should not read or write saved data itself, so it probably no longer needs Storage. It probably does need the ToolKit UI namespace for the popup and UI types it handles. Keeping persistence out of the screen means other screens can reuse the same check.

The other UI files also drop imports they no longer use. A test should pin down each of the three display conditions at its boundary. It should check that showing the popup records the date and resets the counter, and that rating pays coins only the first time. Choosing "never" should stop the prompt for good, while "later" should only close it.